The vehicle select screen is hard to maintain because item lookups depend on bare numbers (offsets such as 1, 22, 85 and 127 into the item key enum), the share-image reward of 500 is repeated in several places, and the "no previous selection" sentinel is called NaN even though it is an int of -1. There are also redundant casts and a variable named `z`. I'd like this cleaned up so the code reads by meaning and stays correct if the item enum or reward changes. Behaviour must stay exactly the same.

Today the controller works out item keys by casting arithmetic on raw integers. `IsCarLocked`, the upgrade button sync and the car-change path all use `(eItemKeys)(1+m_CarIndex)`. The wheel paths use `85 + m_WheelIndex`. The costume sync builds spoiler keys from `127 + 4*m_CarIndex` and body kit keys from `22 + 3*m_CarIndex`, each with extra int round-trips to step through the following entries. These numbers only hold while the enum layout stays fixed. If anyone inserts an entry, the lock checks and unlocks quietly point at the wrong item. The share-image reward of 500 is written in the Facebook path three times, covering the cash gain, the popup text and the analytics value, and twice more in the second share path. The sentinel `NaN = -1` is misleading because nothing here is floating point.

I'll make the enum offsets named anchors on `eItemKeys`: `car_first`, `wheel_first`, `spoiler_first` and `bodykit_first`. I'll take the reward from `GAME_SETTINGS.SHARE_IMAGE_REWARD`. No other file is being touched, so I need to confirm those members already exist and hold exactly 1, 85, 127, 22 and 500. If any of them differs, this stops being a pure refactor.

C# lets me add an int to an enum value and get the enum type back. That means `eItemKeys.car_first + m_CarIndex` and `m_SpoilerItemList[0] + 1` need no casts, and the stepping through spoiler and body kit entries becomes plain addition. The alternative is to keep the casts and wrap the offsets in local int constants. That would still duplicate knowledge of the enum layout in this class, so anchoring on enum members is better. `m_selectedItem` starts as `eItemKeys.none` instead of `0`. That keeps the same value only if `none` is the zero member, which I'll check.

The rest is cast and naming hygiene. `m_SpoilerIndex`, `m_StageIndex` and `m_carCostume.spoiler` are already ints, since the sync code assigns `spoiler` to an int without a cast, so those `(int)` casts go. `UnlockWindow(m_carType, (int)m_carCostume.windowColor)` loses its cast. That only compiles if `windowColor` is already an int or an overload takes its type, so I need to look at `UNLOCKING.UnlockWindow`. On the lensflare instantiation I'll keep the `(GameObject)` cast and drop the trailing `as GameObject`. `Instantiate(m_CurrentCarGO)` can rely on the generic overload returning a GameObject, which depends on the Unity version in use. The popup switch reads `currentPopUp` directly. The text-body lookup in the share popup becomes a single chained call. `z` becomes `holderAngles`, since it holds the holder's Euler angles and only its y is reused.

The name `NaN` is shared by the static field and the five `m_Prev*Index` initialisers, so renaming it to `NO_INDEX` means updating all of them together. Any other reader of `NaN` in the class needs the rename too, and the compiler will catch any I miss.

A test should pin the computed keys against the old formulas for every car, wheel, spoiler and stage index. For example, `car_first + i` must equal `(eItemKeys)(1+i)`, and each spoiler and body kit list must match the old values entry for entry. It should also assert that the Facebook share path still grants, displays and logs 500. In the second path, the value passed to `ApplyCashBonus` must be that reward as well.